The tray app leaks Process objects. Each server restart replaces the previous server handle without releasing it, stopping just drops the reference, and opening a URL or folder throws away the returned Process. A long-running tray slowly accumulates OS handles. These should be released promptly.

TrayApp starts the server with Process.Start and assigns the result to _server. On a restart, perhaps triggered by the watchdog, that field is overwritten while the old Process object still holds its native handle. The stop path also sets _server to null without disposing it. Shell.Open calls Process.Start for xdg-open or a shell-executed target and discards the result. Every one of these objects stays alive until the finalizer gets to it, so handle counts climb over a long session.

My fix is to dispose the existing _server right before starting a new one, and again in the stop path before it is nulled. In Shell.Open I wrap the call in an empty using block. That works even when Process.Start returns null, which can happen with UseShellExecute, because using ignores null. Disposing does not kill the child process, so the server and the opened apps keep running. A test should confirm that repeated restarts keep the handle count flat and that Open still launches the target.